When a PersonaScenario has several validators, the combined validation message comes out garbled: the first two messages run together with no break, and a stray newline trails the text. Each message should sit on its own line, so users can read the errors separately.

The loop calls each delegate in PersonaScenario.ValidationMethod's invocation list and appends the result. Only after that does it choose a separator, and it adds Environment.NewLine after the new text once `message` is already non-empty. With validators returning "A", "B" and "C", this builds "AB\nC\n": the first two messages touch and a newline is left at the end. The fix is to choose the separator before appending. When `message` already holds text, put the newline first, then the delegate's result. I am keeping the per-delegate loop, because invoking the multicast delegate directly would return only the last validator's string.

Many other entity wrappers copy the same pattern, and they need the same reordering, plus their comments corrected where the comments describe the old output. The using for EntityWrapper.Intrinsic looks unneeded here. I still need to check that nothing in the file depends on it before I drop it.

A test should pin down these cases:
- "A", "B", "C" becomes "A\nB\nC".
- A single validator gives no newline.
- A leading empty result adds nothing.

One edge case remains. An empty result after non-empty text still adds a newline with nothing after it.